The method that fetches the Releases.xml file into a temporary installer folder names its download manager `dwnldmgr`, a cramped abbreviation that makes the download and status checks harder to read. Give it a clear, descriptive name so the method is easier to follow and maintain, and leave its behaviour exactly as it is.

Inside the using block, a DownloadManagerBase instance is created. The method builds a temporary installer folder path and deletes any earlier copy of the file if it exists. It then calls Download with an empty DoWorkEventArgs, and it returns filePath when FileDownloadStatus is DownloadCompleted or AlreadyDownloaded. The only trouble is the local name `dwnldmgr`, which drops its vowels and reads poorly next to the other full-word names in the method. I'm renaming it to `downloadManager` and updating its three uses: the Download call and both status comparisons.

The variable is local to the using block, so nothing outside this method can refer to it. No other code has to change. Disposal, the delete-before-download step and the accepted statuses stay the same, and the existing comment about AlreadyDownloaded still holds. A test, if one exists, only needs to confirm that the method still returns filePath on completed or already-downloaded status. Since the compiled logic is identical, nothing new needs pinning down.